The AOT stub methods name their throwaway locals with arbitrary numeric suffixes, such as result42, result469, result1170 and result1065. The numbers carry no meaning. They differ between stubs that do the same thing, such as the two Object != stubs, and they make the file harder to read and to compare when stubs change. The constructor stubs have a similar problem: they keep an unused local. I want each stub to keep referencing exactly the same members and closing exactly the same invoker and accessor types, with names that are uniform and meaningless numbers gone.

Every stub in this class is a [Preserve] static method whose only job is to touch a member so it survives stripping. Each one also closes the matching StaticFunctionInvoker, InstancePropertyAccessor or StaticPropertyAccessor generic, or creates the non-generic ReflectionPropertyAccessor. Where a stub reads a value, it stores it in a local whose name carries a number. The numbers are not sequential or meaningful: the static Color stubs run 1170, 1173, 1175 and then jump back to 1065 for clear. RectTransform.position uses result546 while Transform.position uses result477 for identical bodies. I can't see anything that depends on those names, and they only add noise.

The local exists because of C# syntax. A bare property read like obj.parent or UnityEngine.Color.red is not a valid expression statement, so the getter reference has to land somewhere. The operator stubs and the explicit bool cast are the same: obj1 != obj2 on its own line doesn't compile. So I keep a local in every one of these stubs and give it the plain name result. Each stub is its own method and declares only one such local, so there is no collision. The other locals, obj, obj1, obj2, value, invoker and accessor, already use fixed names, so result fits alongside them.

I could use a discard assignment instead of a named local. That would also satisfy the compiler. But the op_Implicit stub writes an explicitly typed bool result = (bool)obj1, and I'd rather keep that visible type and keep every stub in one shape. A named local is the smaller, more uniform change. Dropping the read entirely is not an option: the getter reference is the point of the stub, and the accessor instantiation alone probably doesn't keep the concrete getter.

The constructor stubs elsewhere are different. new List<GameObject>() and new GameObject() are valid statements on their own, so the unused var o there can simply go rather than be renamed. I'm making that edit alongside this one so the two stub files follow the same rule: keep a variable only where the language requires one.

Edge cases are few, but I need to check them. Nothing else may change in the process. That means the same expression per stub: the cast to bool, the == and != operators on UnityEngine.Object, and the getter and setter pairs. The declared operand types must stay as they are, so TMP_Text, Selectable, Graphic and Object remain the closing types where the property is declared on a base. The invoker and accessor type-argument order must also stay the same, because a different order would close generics the graph never asks for. Read-only properties such as Length, childCount, deltaTime and AudioClip.length keep their getter-only bodies. I also want to confirm no stub ends up with two result declarations. The Color stubs are worth a check here, since they use value plus result.

To test this, the project has to compile with no duplicate-local errors. A player build with stripping enabled should still resolve the same operators, property getters and setters, and constructors at runtime as before. If there is a check that scans the stubs, it should pin that no local name carries a numeric suffix and that each stub body differs from before only in that name.